When the auto-barcode product picker is opened from the GST sales invoice screen, confirming a selection does not load the product details into that invoice. Separately, sub-product rows hidden by an earlier filter stay hidden when they should show again. Both should behave consistently.

The picker decides which owning form to call back by checking `Formtype`. It has a branch for the tax invoice, which calls `objslsTaxInvoice.LoadProductDetailsByAutoBarcode(false)`, and everything else falls through to `objsls`. A "SALSGSTINV" caller therefore lands on the generic sales object, which is probably unset or the wrong form in that context. I'm adding a matching `else if` that calls `frmGSTSales.LoadProductDetailsByAutoBarcode(false)`. That follows the existing dispatch pattern and keeps the change small. I still need to confirm that `frmGSTSales` is assigned whenever `Formtype` is "SALSGSTINV".

In the sub-product row loop, rows that fail the check get `CurrentCell` cleared and `Visible = false`. The outer condition has no else, so nothing ever sets a row back to visible. Once hidden, a row stays hidden on later passes. Adding an else that sets `Visible = true` makes each pass show again any row that falls outside the outer condition. A test should open the picker from the GST sales form and check that the chosen product loads there. It should also run the filter twice with different criteria and check that rows reappear.